The per-device data class in ControlsBase has a public field misspelled as "cusmtomIndex". It records a device's position in InControl's custom profile list, or -1 when there is none. The typo makes the code harder to read and search, so the field should be spelled correctly.

The device data class carries a public int, cusmtomIndex, that defaults to -1. The profile-matching loop sets it to j when InControl.customProfiles[j] contains the device name. Later, the player-ordering loop compares it with the player index i to decide which entries go into tmpList. The name is simply a typo. Renaming it to customIndex fixes the spelling without touching the default, the matching rule, or the ordering logic. I am not adding an alias property under the old name, because that would keep the misspelling alive.

Inside this class, the only uses of the field are the declaration, the assignment in the matching loop, and the comparison in the ordering loop, so all three need the new name. The field is public, so other scripts or serialized Unity data could still refer to the old name. I still need to search the project for any other uses. If none turn up, no further changes are needed. A check should confirm that device-to-player ordering behaves exactly as it did before the rename.